The DHL Express carrier that processes shipments through DalvaVel is not wired up correctly. It is not registered as the shipment service for the DHL Express shipment type, so that type cannot resolve it. Its constructor also asks for a rating-service factory, where the label flow needs a factory for the component that saves DHL Express labels. Account lookup for the operation name also has to use the repository's shipment lookup method. DHL Express shipments should resolve this carrier and produce labels end to end.

Right now DhlExpressDalvaVelCarrier has only an instance-per-dependency registration. Nothing ties it to ShipmentTypeCode.DhlExpress as a ShipmentServiceBase, so a keyed lookup by shipment type probably never reaches it. The constructor takes a Func<ShipmentEntity, Label, DhlRestDalvaVelRatingService> and passes it to the DalvaVelShipmentTypeBase constructor as its label-handling factory. That looks wrong: a rating service is not what the base needs once a label comes back. GetOperationName casts dhlExpressRepository to CarrierAccountRepository and calls GetAccountReadOnly(shipment) to read DalvaVelCarrierId, with an empty-string fallback.

I'll add a second registration attribute keyed on ShipmentServiceBase and DhlExpress. That keeps the existing per-dependency scope and adds the keyed mapping the container probably scans for. It is better than registering by hand in a module, because other carriers probably follow the attribute pattern. The factory type becomes Func<ShipmentEntity, Label, DhlExpressDalvaVelLabelSaver>. I need to confirm that the base constructor's parameter type accepts it, and that the label saver class exists with a matching constructor so the container can build the Func. The account lookup changes to LookupAccountForShipment, which I must confirm exists on CarrierAccountRepository with the same return shape. The ?. and ?? string.Empty fallback stays for shipments with no account. The Dhl.Enums using is no longer needed, so I'll drop it.

Tests should check three things. Resolving ShipmentServiceBase by DhlExpress from the container yields this carrier. Constructing it resolves the label-saver factory. GetOperationName returns the account's DalvaVelCarrierId, or an empty string when no account matches. The unchecked cast to CarrierAccountRepository will still throw if dhlExpressRepository is some other implementation.